The static field in GameGlobal that holds the WordRecognitionControl instance is misspelled as m_wordrecognitioncpntrol, with "cpntrol" where "control" belongs. Every caller has to repeat the typo: GameControl in many places, and the BookTypesTests suite. That makes the field hard to find by search, inconsistent with neighbours such as m_fourdexperiencecontrol, and easy to mistype. The field should be spelled m_wordrecognitioncontrol and every reference updated to match. Word-recognition mode must behave exactly as before, including resets, dreamBookMode switching, recognition file loading and marker matching.

GameControl reaches the word-recognition controller through GameGlobal.m_wordrecognitioncpntrol. It uses it to reset parameters in the common reset path, to copy t_dreamBookMode into it alongside the other controllers, and to start the LoadRunRecognitionFile coroutine for a book. It also calls EnableWordRecognition and ResetWhenOnlyScan on it, and compares its currentMarkerIdTemp against markerIndex when deciding whether to load a downloaded model. The field is declared in GameGlobal as a public static WordRecognitionControl and assigned via FindObjectOfType<WordRecognitionControl>() in its startup code. None of this logic is wrong. The only problem is the name.

The cause is a typo in the original declaration that spread to every use. Fixing it means renaming the declaration and every reference together. A partial rename would not compile, because the identifier is resolved statically. I will do a straight rename to m_wordrecognitioncontrol, which matches the all-lowercase style of m_fourdexperiencecontrol and m_baikebookcontrol.

One alternative is to bring it in line with m_WordRecognitionControlForBtnList, which sits right next to it and uses PascalCase after the prefix. I prefer minimal churn and keeping the same casing scheme the field already had. Another alternative is to keep the old name as an obsolete forwarding property. That seems unnecessary for a static field used inside one project, and it would leave the misspelling searchable and reachable. A clean rename is simpler.

There is little logic to get wrong. I must make sure I don't accidentally touch m_WordRecognitionControlForBtnList, which appears on the adjacent lines in most spots. I also must keep each assignment's right-hand side unchanged: some blocks set WordRecognitionMode, some set BookCoverMode, and some copy t_dreamBookMode. Because this is a public static, the field is probably serialized nowhere, so no scene or prefab data should break. FindObjectOfType lookups are by type, not by field name, so assignment is unaffected.

Beyond GameGlobal and GameControl, the BookTypesTests assertion on currentMarkerIdTemp uses the old name and needs the new one. Other scripts probably reference the field too, such as the word recognition controller itself or UI handlers, so I will search the whole project for "cpntrol" and fix every hit, including comments and any reflection or string-based lookups if they exist.

For testing, the existing wordcards test already covers the path that matters. It opens the book, recognizes marker 0, checks that the controller's currentMarkerIdTemp is 0, then sends MsgResetModelWhenOnlyScanMode and expects the 4D model to be gone. With the renamed reference it should pass unchanged, which shows the rename kept behaviour intact. A clean compile with no remaining occurrences of the old identifier is the other check.